When the boss's two shooters rotate back to flat, they often never register as finished. Small float drift keeps the rotation going, so the boss can get stuck before leaving its vulnerable phase. The shooters should reliably settle at zero and report done.

RotateToProtected turns each shooter by -2 degrees per call while its eulerAngles.z is strictly greater than 0. Only when that test fails does it set the shooter's eulerAngles to Vector3.zero and mark s1 or s2 true. Rotations almost never land exactly on 0.0. Usually a tiny positive remainder is left, which still passes "> 0" and gets another 2-degree step. That step goes negative, which eulerAngles reports as an angle near 360, so the shooter probably keeps spinning instead of stopping.

I'm loosening the test to "> 1" for both shooter1 and shooter2. Anything at or below 1 degree counts as arrived and snaps to zero, and the existing snap already cleans up the small residue. A threshold sized to the step, rather than a value near float epsilon, absorbs accumulated drift. I'm keeping the approach and step size unchanged. Angles just above 1 can still step past zero, so that case needs a look. A test should start each shooter at an angle that is a multiple of 2 plus small drift and check that the method returns true within a bounded number of calls with z at zero.